When the main graph window or the annotation window is closed partly off the left or top edge of the screen, it does not come back where it was. A negative coordinate turns into a huge positive one, so the window can reopen far off-screen. Both windows should reopen exactly where they were closed.

In LIRE_GEOMETRIE each saved coordinate is parsed as an int and then cast to ushort. PosGraX and PosGraY are already int fields, but the cast still wraps any negative value, so -10 becomes 65526. PosAnnotX and PosAnnotY are themselves declared ushort. The code that stores the position on close casts the same way: ARRET_Form, the graph form's geometry save, and both OnFermeRienAVoir handlers for the annotation and cursor windows. So a position left of the screen is lost both when it is saved and when it is read back.

I'll widen PosAnnotX and PosAnnotY to int and drop the ushort casts on every position read and write. LargeurGra and HauteurGra stay ushort, because a size cannot be negative. I should still check that the code writing these keys to the settings stores a signed value. A test should move the annotation window to (-10, 30), close it with the button, reopen it and assert the same Location. It should then restore PosAnnotX and PosAnnotY so other tests are not affected.